The managed wrapper classes for the MaxScript plugin types (MSPluginDesc, MSMtlXtnd, MSPluginAtmos, MSPluginCamera, MSModifierXtnd and their custom marshalers) are full of casts that do nothing. Null checks cast the argument to object, conversions cast a value to an interface it already has, null branches cast null to the target type, and IntPtr.Zero is cast to IntPtr. This clutters the code, makes real conversions hard to spot, and triggers redundant-cast warnings. The wrappers should read cleanly without these casts, and every conversion and marshaling result must stay exactly as it is now.

Right now `__ConvertToUnmanaged` in MSPluginDesc tests `(object)@managed == null` and returns a null `global::MSPluginDesc*` when the argument is null. Otherwise it casts the argument to `Autodesk.Max.IMSPluginDesc`, even though it is already declared as that type. It then casts to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerMSPluginDesc` and calls `unmanagedMSPluginDesc()`. The methods that return native dialog objects follow one pattern. They call a `Module1` entry point, and if the pointer is non-null they build a non-owning wrapper. If it is null, they return `(WrapperType)null`. The marshaler writes `(System.IntPtr)System.IntPtr.Zero`, and `Equals(IClassDesc)` repeats the `(object)` null test. The same pattern repeats in the sibling wrapper classes, so the cleanup should cover all of them, not just this one.

Most of these casts are plainly redundant. The `(object)` before a null comparison would only matter if the operand's static type overloaded `==`. `IMSPluginDesc` and `IClassDesc` are interfaces, and interfaces do not declare equality operators, so `@managed == null` is already a reference comparison. I want to confirm that no operator on these interfaces changes this. Casting null to the wrapper type inside a conditional is also unneeded. The other branch is a `new` of that class type, so null converts to it without help. `IntPtr.Zero` is already an `IntPtr`.

The one cast that needs care is dropping `(Autodesk.Max.IImplementable)` before `.Implementation`. Writing `@managed.Implementation` only compiles if `IMSPluginDesc` exposes `Implementation`, probably by inheriting from `IImplementable`. If the member came only through an explicit interface implementation, the cast would be needed. I'll check the interface hierarchy for each type I touch (IMSPluginDesc, IMSMtlXtnd, IMSPluginAtmos, IMSPluginCamera, IMSModifierXtnd). If any of them lacks the member, I keep the cast for that type.

I'm keeping the casts that do real work. In `MarshalManagedToNative` the parameter is `object`, so `(Autodesk.Max.IMSPluginDesc)@managed` is a true downcast, and it still throws `InvalidCastException` for a wrong type. The pointer cast to `System.IntPtr` through `void*` is a real conversion. The casts on `Implementation` to the `IUnmanagedContainer…` interface still decide what happens when the implementation is the wrong kind, so they stay as well. I'm not removing every cast on principle. That approach would risk these conversions, so I only remove the ones whose type the compiler already knows.

The behaviour at the edges must not move. A null argument to `__ConvertToUnmanaged` still gives a zero pointer, and `Equals` with null still returns false. A zero `IntPtr` passed to `MarshalNativeToManaged` still gives null. Any other pointer still gets a new non-owning wrapper on each call. A null native result from the dialog and param-map calls (`armh`, `armf`, `arme`, `armd`, `armc`, `armb`, `arlz`, `arly`) still comes back as a null managed reference. The comments that describe these rules stay true, so I leave them alone. The other wrapper files with the same patterns get the same treatment, so the style stays consistent across the project.

Tests should show that nothing changed. For each touched type, passing null to `__ConvertToUnmanaged` must return a zero pointer, and the marshaler must turn null into `IntPtr.Zero` and zero back into null. Passing a non-matching object to `MarshalManagedToNative` must still throw `InvalidCastException`. `Equals(null)` must return false. If native fixtures are available, one non-null round trip should confirm the wrapper still reaches the same native pointer. Building with redundant-cast warnings turned on should give no warnings in these files.